Two interaction bugs need fixing. First, if I tap a drop box and then tap a nearby bush, pressing the action button does not gather the bush. The earlier selection seems to linger, so the action is not resource taking. Second, on low quality, if I dive, switch shadows on in the settings while under water, and then surface, the scene fog no longer matches what it was before the dive. Both should behave naturally: the last tapped object is the one acted on, and surfacing always leaves the fog as it was. Each fix needs a regression test.

The fog bug comes from mismatched conditions in ThirdPersonCharacter. When the underwater effect starts, fog settings are saved and changed only if MyGameManager.qualityLevel is above 1. When the effect ends, they are restored if the level is above 1 at that moment. Turning shadows on under water raises the level, so surfacing "restores" fields that were never filled and overwrites the real fog. I will record whether a save happened and restore only then, clearing the record first. I prefer this to freezing the quality level while diving, because it keeps the settings free and ties restoring to the one fact that matters. The reverse case also becomes correct: saved on high quality, dropped to low under water, and the fog is still put back.

For the selection bug, PanelInteraction assigns selectObject directly on a tap and on auto-selection. Whatever the previous selection set up, such as its outline and its fields, probably survives, so the action stays on the drop box. I will call ClearSelectObject before each assignment. That covers both the tap path and the selectAuto path.

The tests need to pin both paths end to end. For the drop box, I place one in boxs[1] about 4.1 units from the bush, give it some Wood, and load it. I stand by the bush and tap the box, then check that the action icon is action_dropbox so the first selection really took. Then I tap the bush, press the action button, and expect RESOURCE_TAKE. For the fog, I set quality to 1 and record fogMode and fogDensity. I walk off the beach, swim down and assert inWater. I toggle shadows through the settings tab and assert that the level is now 2. Then I swim up, release the move pointer, assert onWater, and compare the fog values with the recorded ones.